The date-field kinds are named inconsistently across the codebase: onDate, enmDate, dfDate, DATEMaskSql, Today and others all mean "date only". Callers need one uniform set of names for date, date-time and time, so every save routine reads the same and builds against a single enumeration.

In bsCDPROMOCAO's save routine, DATADE, and DATAATE when the promotion has an end date, go to SqlAssistant.AddField with enmTypeDateField.onDate. Other save routines use different spellings for what is probably the same meaning: enmDate, dfDate, DATEMaskSql, Today, onDateTime, enmTimeOnly. The work is to move every caller onto the plain names Date, DateTime and Time. Adding aliases for the old names would keep the inconsistency alive, so I am not doing that. Here both date fields become enmTypeDateField.Date. The PROMO_SEM_VENC branch, which writes DATAATE as a null string, keeps the same logic.

bsCDPROMOCAOITEM needs the same edit, because it mirrors the header and the NULL rule. Other callers of enmTypeDateField need it too, and so do callers of the related enmCrud and enmStatusForm enumerations. I want to check that each old member maps to the intended new kind before swapping it. A test should save a promotion with and without an end date. It should confirm that DATADE and DATAATE are stored as date only, and that DATAATE is NULL when PROMO_SEM_VENC is set.